The back-office and front-office adapters reach the database through the OLE DB provider, and that no longer fits how we deploy: the adapters have to work through ODBC, with an ODBC connection string in the adapter configuration. Every place that reads, inserts, updates, deletes or counts products and customers should go through ODBC, and nothing should still depend on OLE DB. Reading a product must still fill its document correctly, Status and UnitPrice included. The XML code samples in the documentation should show the ODBC usage, so that anyone copying them gets working code.

Right now every data operation in the product adapter builds an OleDbConnection from adapterConfig.ConnectionString. The GetDocument-style reads and the read half of Update fill the typed ProductDataSet through an OleDbDataAdapter, using the dataset's oleDbSelectSingleProduct command. Delete runs oleDbDeleteSingleProduct on an opened connection. The identity count and the name lookup use an OleDbCommand. For updates, the code hands the open connection to the dataset through its OleDbConnection property before calling adapter.Update. The customer adapter and the front-office product adapter follow the same pattern. As long as the connection string and the commands are OLE DB, none of this can run against an ODBC data source.

My plan is a straight swap of provider types: OdbcConnection, OdbcDataAdapter and OdbcCommand take the place of their OleDb counterparts, and the using directive moves from System.Data.OleDb to System.Data.Odbc. I could instead abstract over the provider with the base DbConnection classes. But the typed datasets hold concrete provider commands, and the code passes connections through a provider-specific dataset property. So the abstraction would reach into every dataset without gaining anything now. I keep the local names oleDbConnection and oleDbCommand, and the dataset command names such as oleDbSelectSingleProduct. Renaming them would add a lot of churn and change no behaviour, even though the names now read oddly.

The dataset side has to change along with this. The property I assign the connection to becomes OdbcConnection. The oleDb* commands it exposes must be OdbcCommand instances, because they get assigned to OdbcDataAdapter.SelectCommand and UpdateCommand and are given an OdbcConnection. That work lives in the dataset classes and in the customer and front-office adapters. The doc-comment samples in this file mention OleDbConnection, OleDbDataAdapter and productDataSet.OleDbConnection, so I update them too, or they will describe an API that no longer exists. While I'm at it I drop the using directives for LANSANIA.Adapter.Data.Result, BackOffice.Adapter.Data and the ProductSchema namespace, which this file probably doesn't need. The build will tell me if one of them was still in use.

Reading the product row needs a small fix. Status and UnitPrice are currently assigned straight to productDocument.Status and productDocument.UnitPrice. Once the dataset is regenerated for ODBC, the row properties probably come out with types that no longer convert implicitly. So I cast explicitly to AisBoolean and AisDecimal. I should check that these casts exist and round-trip correctly for the column types the ODBC driver reports, especially whether a bit or decimal column might arrive as some other type.

On edge cases: ODBC binds ? placeholders by position, the same way OLE DB does. So statements like the front-office COUNT query should behave the same, and looking parameters up by the "ProductID" label still works in the collection. One thing needs a closer look. The update path sets ProductID to identity.Value without Convert.ToInt32 and lets the provider coerce it. The other paths convert to an int, and the front-office count passes a string. ODBC drivers may coerce differently from OLE DB, so a type mismatch there could fail at execution time instead of being silently converted. The Fill calls rely on Fill opening and closing the connection itself, and OdbcDataAdapter does that the same way.

Tests should cover each path: reading an existing product fills Name, Unit, Status and UnitPrice with the expected values and types; an update writes the change back; delete reports the number of affected rows; the identity count and name lookup return the right results. All of these should run against an ODBC connection string. I'd also add a case where the update is given an identity whose value is not an int, to pin down the coercion behaviour under the new provider.